CannonBall and CannonBall_Mortar each carry their own copy of the setup that makes a fired shot a trigger sphere with a kinematic rigidbody. The two copies can drift apart. Both shot types should be set up the same way, from one place.

Right now, when a shot is set up with its ammo and firing party, CannonBall looks up its SphereCollider, adds one if there is none, and marks it as a trigger. It also sets its rigidbody to kinematic, because the ball moves itself and the rigidbody only carries the trigger. CannonBall_Mortar repeats the same lines word for word after it scales its damage. Any change to how shots collide has to be made twice, or the two behave differently.

I'll move the setup into a public static method on CannonBall that takes any Component. It works on that component's gameObject and rigidbody, and both classes call it. A base class would also remove the copy, but the mortar is a separate MonoBehaviour. Changing its inheritance is a bigger step than sharing one helper.

The behaviour must stay exactly as it is: reuse an existing collider, add one only when missing, and leave things alone when there is no rigidbody. A test should fire each shot type and check that it ends up with a trigger SphereCollider and, if it has one, a kinematic rigidbody.